The workstation's task launcher cannot ask the task manager service which domain holds a queued task when it knows only the task's token. Without that domain, a task that fails to launch cannot be put in error or reported in the farm it belongs to.

Today the ITaskManagerService contract offers GetQueueTasksToExecute, GetAssociatedScheduledTask(domainId, queueId), UpdateQueueTaskStatus and UpdateTasksTreatmentReport. The launcher's helper needs a domain id before it can look up the scheduled task. A launched task carries only its token, which holds QueueId=..., so nothing gives the helper that domain id. I add one operation to the contract, ValideTokenAndGetDomain, which takes a Token and returns a BusinessResult<DomainLocation>. It also gives back the task id as an out Guid, because the token is checked and read on the service side anyway. For that I need to import Lanlavik.Progiciel.Data.Domain.

I am putting this on the service rather than having the launcher decrypt the token and search the domains itself. The service already knows the domains, and it can check the token there. When the task's base is not compatible, or no domain holds the task, the Value should probably be null. That matches how the helper's GetDomain documents "null when no domain holds it". The out parameter on a WCF contract is a bit awkward, but it returns both results in one call. Every implementation of the service has to add the member, and that includes the test doubles. A test should pin down that a due task whose program cannot start causes a domain lookup for its token's QueueId. It should then check that the task is set in error and its treatment report written as failed.